Clicking the instructions label on the 1099-MISC screen should open the IRS instruction PDF in the desktop's PDF viewer. The sibling 1099 screens (NEC, G, DIV, B) should behave the same way. Today each screen builds the file path and launches the file on its own.

Right now lblInstruction_Click joins My.Application.Info.DirectoryPath, Vm.StrFolder and Vm.F1099MiscInstruction with backslashes. It passes the result straight to Process.Start, which opens the file with whatever program is associated with it and throws if the file cannot be opened. It then resets the cursor. The NEC, G, DIV and B controls repeat this pattern almost word for word, each with its own instruction property. Opening a document this way probably depends on shell-execute behaviour, so it can differ between runtimes. I want the launch logic in one place.

I'll give the view model an OpenInstruction method that takes the file name. BaseIrsFormVm is the likely home, but I still need to confirm that it exposes StrFolder to every form VM. Each handler then makes a single call with its own property. The IrsForm1099MiscVm and IrsForm1099NecVm classes both expose F1099MiscInstruction as "i1099mec.pdf", so those two screens share the same file. The method still has to settle how a missing file or a failed launch is reported, since the click handlers do no error handling of their own. The cursor reset stays after the call.

A test should pin down that the path is built from the application directory, StrFolder and the given name. It should also cover what happens when the file is absent.